When this level-monitor module view closes, the node's digital input properties still call back into the closed window whenever a remote property or panel object is attached to or detached from them. This keeps the dead view alive and runs its handlers after close. Closing the view should stop these callbacks.

The view probably hooks OnOffRemotePropertyChanged and OnOffRemotePanelObjectChanged to the RemotePropertyAdded, RemotePropertyRemoved, RemotePanelObjectAdded and RemotePanelObjectRemoved events of the node's "digital1", "digitalON1" and "digitalOFF1" properties. I still need to confirm exactly where that subscription happens. OnClosed currently only calls base.OnClosed and removes the level monitor module from the NetworkNode. Because the CreatorProperty objects outlive the window, their delegates keep pointing at it. I need to check whether OnOffRemotePanelObjectChanged keeps a different signature. If it does, both handlers still need their own detach.

I will detach in OnClosed, next to the existing NetworkNode cleanup. I loop over the same three names built with the "+ 1" suffix, so the keys match how they are probably built at subscription time. Node.GetProperty may return null if a property is missing, so I skip those. Removing a handler that was never added is harmless. A test should open and close the view, then add a remote property to digital1 and check that the view's handler does not run.